The screen vignette overshoots its requested level. Once it starts fading in or out, it keeps drifting until it is fully on or fully off, so a partial vignette target is never held. It should move toward the requested amount and settle there.

Each frame the vignette block adds Time.deltaTime / VignettePeriod, times currentVignetteDirection, to currentVignetteAmount. It then clamps the result to the 0..1 range and calls PushVignette. Nothing compares the amount with vignetteTarget, and the direction is never reset. So any target between 0 and 1 is passed through, and the amount only stops at an end of the range. The existing comment even says so.

I can fix this by clamping on the side the amount is moving. When the direction is positive I cap the amount at vignetteTarget with Min, and otherwise I floor it there with Max. This stops the amount exactly on the target and needs no extra state.

An alternative is to zero currentVignetteDirection once the target is reached, but that depends on how the direction gets set elsewhere, which I should check first.

The 0..1 bound then depends on vignetteTarget being in range. It probably is, but that needs a look.

If the direction is zero, the Max branch runs. The amount is pulled to the target if it sits below it, and stays put if it sits above.

A test should ramp toward a target such as 0.5 from both sides, check that the amount stops there and holds, and check that reaching 0 and 1 still works.